Nothing in the reader status values lets code say that an instrument has lost its connection. That state currently has to be forced into some other status such as OffLine. We need a distinct disconnected status. The drawer/plate status enum also carries duplicate names (DrawerIn, Opened) for the same values as Closed and Open, and those should go.

The first enum has a last member, CalTableOff = 38, and no member for a reader that has gone away. Only OffLine (37) is near it, and that doesn't mean the same thing. I'll append Disconnected = 39 at the end, which leaves every existing numeric value where it is. That matters if these values are stored or compared as integers. Folding disconnection into OffLine would be simpler, but it would hide the difference from anything that has to react to a lost link.

In the second enum, DrawerIn and Opened are aliases of Closed (4) and Open (5). With aliases, ToString and Enum.GetName can return either name for the same value, and switch statements can't list both. I'll remove the aliases and shorten the doc comment to match. I still have to search the project for uses of DrawerIn and Opened and change them to Closed and Open. I also need to check any switches over the first enum so they handle Disconnected. Tests should pin down Disconnected as 39, confirm the values up to CalTableOff are unchanged, and check that Closed and Open are still 4 and 5 with unique names.